Applying stored field values to a component through reflection does the same field lookup twice for every value: once while walking up the type hierarchy, then again to set it. This wastes work when many values are applied. Each field should be resolved once.

For each entry in _values, the current code walks from _component.GetType() up through BaseType until GetField with instance, public and non-public flags returns something. It then calls GetField again on the type it found just to get the FieldInfo for SetValue. The second call repeats work the loop already did. This runs for every value on every component, so it probably adds up when many values are applied.

I'll keep the FieldInfo from the walk itself. A for loop starts at the component's type, moves to BaseType, and stops once _field is non-null. SetValue then uses that cached field. The lookup rules stay the same: same flags, and the most derived declaring type still wins. One edge case is unchanged: if no type in the chain has the field, _type eventually becomes null and the next GetField throws, just as before. A test should set a private field declared on a base class and a field on the concrete type, and check that both values arrive.